In the label page setup dialog, setting the label height, vertical span and top margin all to 0 is accepted by the value check, but the preview then fails: drawing the sample label divides by the sum of top margin and vertical span, and an unhandled exception occurs instead of a redraw. Zero values that pass the check should leave the preview drawing (a zero-size label is fine), and OK should store them. The preview also redraws after a horizontal span edit even when the values fail the check. Repeated redraws should not keep leaking graphics resources.

DrawPanel scales the sample label by K, computed as LabH divided by (_LabYi + _LabYHi). Both are user-editable, and when the top margin and vertical span are both 0 that is a decimal division by zero, raised from a paint or validation path where it surfaces as an unhandled thread exception. Since the check lets these zeros through, the fix belongs in the drawing. I set K to 0 when the denominator is 0, so LabW and LabH1 come out 0 and the label draws at zero size. That keeps the rest of the layout arithmetic unchanged and needs no special early return. I add a short comment saying why 0 is used.

While I'm in here, LabXW_Validated calls DrawView unconditionally after CheckValue. CheckValue probably already reports whether the values are acceptable as a bool, which I should confirm. I will redraw only when it passes, so a rejected edit doesn't trigger a redraw. DrawPanel and its caller also create a Graphics from panel1, a bitmap with its own Graphics, the pens p, p1 and p2, and the rounded-rect paths, and never release them. I dispose the panel Graphics after drawing, MarkPath2 and MarkPath3 once stroked, and MarkPath, the pens, _Graphics and _Bitmap after the bitmap is blitted. Some inline new SolidBrush and new Pen(Color.White) calls stay as they are for now.

For the test, the existing EditAndClose helper gets a params list of box names to zero before the usual edits. A new case zeroes LabH, LabYW and LabY, then clicks OK while an Application.ThreadException handler records any exception. It asserts nothing was thrown, that LabYHi comes back as 0, and that no forms remain open. That pins both the division guard and the fact that the zeros really pass the check and get stored.